The invite flow on Android can crash or fail silently when the user leaves a screen. Fragment back-stack entries sometimes have no name, and comparing names then throws. Exceptions thrown inside background work, such as back-stack cleanup with dashboard navigation, or PDF loading, are lost or break the app and are never reported. A PDF failure can also leave the app thinking a document is still loaded. Resuming the view repeatedly stacks up subscriptions to the location search string. The flow should go to the dashboard reliably, report errors through the view model, and keep state consistent.

In the two dashboard-navigation handlers, I walk the SupportFragmentManager back stack and call name.Equals(tag) on each entry's Name. A back-stack entry added without a name has a null Name, so that call throws a NullReferenceException. Calling tag.Equals(name) instead simply returns false for unnamed entries, provided tag itself is non-null, which I expect it is because it is a fixed fragment tag. The same comparison pattern exists in another view's dictation-fragment cleanup, so I fix it there too for consistency.

These handlers, and the PDF-loading work, run inside a task that nobody awaits. The surrounding try/catch only catches synchronous failures, so anything thrown inside the task, including from NavigateToDashboard, is lost as an unobserved exception. Rather than restructuring the methods to be async, I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted and hand t.Exception.GetBaseException() to ViewModel.PostException. That keeps the existing fire-and-forget shape and reports the real inner exception rather than the AggregateException wrapper. For the PDF task I also reset Common.IsPdfDocumentLoaded to false in that continuation, so the flag cannot stay set after a failure.

In OnResume I create a new WeakSubscribe for PatientLocationNameSearchString every time, so each pause/resume cycle adds another handler. I will dispose the previous _locationSearchNameChanged before replacing it. I should probably check whether OnPause already disposes it; the null-conditional call keeps this harmless either way. Tests should cover a back stack containing an unnamed entry, a faulting NavigateToDashboard that reaches PostException, and repeated resumes that fire the handler only once.